When a folder or playlist is loaded into the track list, the cleanup that runs once loading ends (clearing the running-load state and returning the list to its first row) runs on a background thread instead of the UI thread. That can break or race with the list and page. The same scan also shows entries for media files that no longer exist on disk. Loading should leave the page in a consistent state on the UI thread however it ends, and list only files that exist, without duplicates.

Right now every load path builds its task and then attaches a continuation with a plain ContinueWith, with no scheduler. Called from the page's async handlers, that continuation runs on the default scheduler, which means a thread-pool thread. Inside it, the scroll to the new first row is already passed to the dispatcher. The rest of the continuation is not, and neither is 表示完了フラグの立ち下げ, which clears the task fields and resets the list. Those are UI-owned members being touched from a worker thread.

My fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to each of these ContinueWith calls, so the whole continuation runs back on the UI thread. I could instead wrap each body in more dispatcher calls. That would scatter thread hops through code that is copied many times, and it would still leave 表示完了フラグの立ち下げ running off-thread unless I changed it too. The catch is that FromCurrentSynchronizationContext throws if there is no context when ContinueWith is called. Each call site must still be on the UI thread at that point, so any earlier await that drops the context needs a look. The same pattern sits in the other page and view files, and I'll update them all together.

Separately, the display step takes its rows from mediaFiles. It should take them from 検索リスト, the files that actually exist, still deduplicated with Distinct on the row type's own equality.

Tests should pin down three things: the completion handler runs on the UI thread, the list resets after a cancelled load, and missing or duplicate files do not appear.